The byte-to-char helper in the protocol code is named GetChars3, a numbered suffix that says nothing and makes the field-splitting path harder to read and search. It should carry a plain name matching the Encoding method it wraps, with behaviour unchanged.

SplitFields builds its separator array by passing the ASCII encoding and a one-byte array holding 0x14 to a small internal helper, GetChars3. That helper casts its arguments to System.Text.Encoding and byte[] and returns Encoding.GetChars, and it is marked NoInlining. The "3" suffix is unclear in meaning. It probably implies sibling variants, yet nothing near it needs one. I am renaming it to GetChars so it reads like the framework call it forwards to. I keep the object-typed signature, the casts and the NoInlining attribute as they are, so this stays a pure rename and not a refactor.

The helper is internal, so other files in the assembly may call GetChars3. I still need to search the project and update every caller along with the call in SplitFields. The new name does not clash with Encoding.GetChars, because the helper is a static method on this class. A test should confirm that SplitFields still splits on 0x14 and still drops empty fields from adjacent or trailing separators.